When a ship's speed changes partway through a trip, the route timer for the selected planet is recalculated by blending the old and new trip lengths according to how much of the trip is done. That recalculation has to measure the old trip length from the trip's own start and end dates, because the stored trip total may already hold the new value by then. Today this intent is only implicit and the same date span is recomputed inline twice. It should be explicit, computed once, and stay correct if the order of updates elsewhere changes.

RecalculateSpecificRouteTimer derives tripPercentComplete from the span between tripEndDate and tripStartDate minus secondsToCompleteTripLeft. It then computes newSecondsToCompleteTripTotal from planetDistance over speed, times two, and sets secondsToCompleteTripTotal to the new length plus the old-minus-new difference scaled by the completed fraction. It keeps the start date and moves only the end date, so the percentage stays continuous. The old length is the date span, and it is written out inline in both expressions. The tempting shortcut is to read secondsToCompleteTripTotal instead, but other code may update that array before this method runs, so it could already hold the new length. That would make the blend collapse to the new value and jump the progress bar.

I'll pull the date span into one local for the old total, add a comment saying why it comes from the dates, and use it in both places. The results match the current expressions exactly, so this is about clarity and guarding against the shortcut, not a change in behavior. Other code that writes secondsToCompleteTripTotal or resets the trip still needs a look to confirm it runs after this method, as the existing comment about secondsToCompleteTripLeft requires.

One edge case remains: if the start and end dates are equal, the division yields NaN or an infinity, which is worth checking separately. A test should start a trip, advance it to about half done, double the speed, and check three things. The new total should equal the new length plus half the difference. The start date should stay put. The end date should be the start plus that total, even when secondsToCompleteTripTotal was overwritten beforehand.